RemConnectionSessionData still builds each of its per-side containers (Rationales, Programs, SerialNumbers, FamilyNames, Styles, FittingLevels, BatterySizes, MeasurementProgressTime) by passing a bare false to the Sideable constructor, and its doc comment says the same. That form no longer matches how Sideable is meant to be built. Each container should use the plain form, and a fresh object must still never hold a null container.

Today every Sideable property on RemConnectionSessionData is initialised inline with new Sideable<T>(false), for both the string? sideables and the DateTime one. The summary comment ties the "never null" guarantee to instances "built with false". The bare boolean says nothing at the call site. Its meaning is not obvious, and it no longer fits how Sideable is being used. I'll switch every initialiser to the parameterless new Sideable<T>(). I'll also reword the comment so the guarantee rests only on each property getting a new instance. I'm not adding lazy creation or null checks in getters, because the inline initialiser already gives a non-null default. The setters stay public, so a caller can still assign null, and that stays as it is.

Before I rely on this, I need to confirm that the parameterless constructor leaves a Sideable in the same state the false overload did. In particular, neither side should be marked as having a value. Otherwise code that enumerates the present sides, or checks them, would see different data. Other places that still pass false to Sideable probably need the same treatment, and that needs a look. A test should check that a new RemConnectionSessionData has every one of these eight containers non-null and holds no side values until they are set.